In PathDifference, the variable that tracks the last '/' in the shared prefix of the two paths is called `num`. That name tells a reader nothing, so anyone checking the "./" case or the final suffix has to trace the loop to learn what it holds. The variable should get a name that says its role. Behaviour must stay exactly the same, in line with the naming clean-up under way across this handler code.

The loop in PathDifference walks both paths while their characters match, compared case-insensitively with the invariant culture when compareCase is false. Each time path1 has a '/', the loop stores that index in `num`. Later code uses it twice. It returns "./" when the string builder is empty and path2's last index equals it. It also cuts path2 just after it for the returned suffix. Since `num` starts at -1, a path pair with no shared slash gives Substring(0), which is the whole of path2. Only the name is at fault here; the logic needs no fix. I'll rename it to `lastSlashIndex` in the declaration, the assignment, the comment that mentions it, and both later uses. Leaving any use out would break the build.

Sibling files are getting the same kind of clean-up, where names like `num`, `str1` and `item2` are replaced. This rename is local to one method and changes no public signature, so no caller is affected. Current tests of PathDifference should pass unchanged. Useful cases to pin down are "/a/x" against "/a/" giving "./", a pair with no shared '/', and a pair that differs only in case, with compareCase both on and off.